The config reader's key lookup loop uses the variable names `str` and `str1`, which say nothing about what they hold. Anyone reading or maintaining it has to work out that one is a raw line from the file and the other its split key and value. Clearer names are wanted, with no change in behaviour.

The loop reads `sr` line by line until `EndOfStream`. It splits each line at the first `EQUAL_FLAG` character, with a limit of 2, so a value may contain '='. It compares the trimmed first part with `key`, and on a match it stores the trimmed second part in `val` and breaks. All of that is fine. The problem is that `str` and `str1` force the reader to rebuild their meaning from the `Split` call. I rename them to `iniLine` and `keyAndValue`, which describe the raw line and the pair it yields. Both are locals scoped to the loop body, so nothing outside it has to change. I keep the parsing logic and the existing comments exactly as they are, so this stays a pure readability change.

A test should pin down that lookups return the same results as before. A value containing '=' should come back whole, a key padded with whitespace should still match after trimming, and when a key appears more than once the first matching line should win because of the `break`.